There is currently no way for a user to enter a serial number from the main window, so registering the product is impossible from inside the app. The main form should offer a "シリアル登録" button. It should prompt for a serial, report whether it was accepted, and store it only when it is valid. Registration takes effect from the next launch.

The main form holds three controls: stateLabel, checkButton and logButton. The client area is 284 by 116, and nothing on it reaches serial handling. The form has no menu, so a fourth button fits the existing style better than a new menu strip. I'll place it at (145, 81) with size 127 by 23, which ends at 104 and stays inside the 116-high client area. I'm not changing ClientSize, but I still need to check visually that it doesn't overlap logButton, since I'm not restating that button's position here. It gets TabIndex 3, after the existing controls, and its Click is wired to a serialButton_Click handler. It is added to Controls and declared as a field like the others.

The handler in the form's code-behind asks for the string with the VisualBasic InputBox. That probably means the project needs a Microsoft.VisualBasic reference. I still need to check that. The handler passes the string to EnvClass.CheckAndSetSerNo and shows an OK or NG message. The title, prompt and both messages become resource strings rather than literals, so four entries are needed in the resources. An empty string can come back when the user cancels the box, and it has to be treated as a refusal. A test should confirm that both a wrong serial and an empty one return false and leave the stored serialNumber null.